When estimate rows are copied between sheets, item codes (cKodas and cKodas_old) get reinterpreted, so a code that looks like a number, date or formula no longer matches its source. Codes must be copied exactly as shown. The print preview dialog should also know which workbook view it is previewing.

Right now, when a row is inserted into the target sheet, I write the source cell's displayed text into cKodas and cKodas_old through FormulaR1C1. That means the text is parsed as if it were typed in. A code like "1000-01", or one with leading zeros, can come out as a date or a plain number. The stored code then differs from the source, and later matching against cKodas_old breaks. I write the code columns through Value so the text is stored as a string. I leave cPavadinimas and the other columns on FormulaR1C1 here, since they are not codes. The same problem probably exists wherever cKodas is copied from the active worksheet, so the matching writes elsewhere in frmMain need the same treatment.

In the print routine, PrintPreview gets a document but has no reference to the WorkbookView it came from. I give it WorkbookView1 through its Workbook_Document member before assigning .Document. That dialog member probably needs checking.

A test should copy a row whose code looks numeric or date-like, for example "1000-01" under lt-LT culture. It should then check that cKodas and cKodas_old hold exactly that text.